When a screen's root layout, such as a Canvas, is turned into a visual, it becomes a plain graphic visual, and the graphic objects placed inside it get no visuals of their own. Layout models should be treated as containers, just like container sub types, so that screens show their children.

Today CreateVisual tries to parse the model's SubType as a ContainerType. If parsing fails, or the result is ContainerType.None, it returns CreateGraphicVisual. A root layout's sub type, for example Canvas, names a LayoutType rather than a ContainerType, so it always falls into the plain graphic path and its children are dropped. The smallest fix is to widen the container test. A model counts as a container when its SubType parses to a non-None ContainerType, or when it parses to any LayoutType. The container branch then builds child visuals as before, and skipChildren still suppresses them. I don't need the parsed layout value for the decision itself.

One thing still needs a look: the container branch later uses containerType, which stays None for a layout model. I have to check that whatever it builds from that accepts None, or map layouts to a suitable value. Tests should confirm three things. A Canvas model yields a container visual with one child visual per graphic child, and none when skipChildren is set. A ContainerType.None model still yields a graphic visual. An unrelated sub type is unaffected. I'll also update the doc comment.